The static error-message helpers open a modal ExceptionMessage dialog each time but never dispose of the form afterwards, so every error shown leaves its window resources behind until finalization. Each dialog should be released as soon as the user closes it.

Right now ShowErrorExceptionMessage and ShowErrorMessage each build an ExceptionMessage and call ShowDialog on it directly, without keeping a reference. A form shown modally is not disposed when it closes, unlike one shown modelessly. So its handle and any controls or resources it holds stay alive until the garbage collector finalizes it. For an error path that may fire many times, that is avoidable churn. I'll wrap each construction in a using block so Dispose runs once ShowDialog returns. It also runs if ShowDialog throws.

Nothing reads a result from the form after it closes, so disposing it right away loses nothing. The return value of ShowDialog is ignored as before. Other places that show dialogs modally the same way probably need the same treatment, and I'll look through them. A test can check that the form is disposed after the helper returns, though driving a modal dialog in a test is awkward.